When I start a new recording, the per-bus message count labels (HS1, HS2, PSCM, Priv, Total) still show the numbers from the previous session. Because of that, the first rate update after starting comes out wrong. When a recording actually starts, the labels should begin at zero.

Today the record handler calls setButtonsRecording and then device_thread_.startRecord with the bus location parsed from the selected row, the save file name and the bits. The comment says startRecord does nothing if a thread is already running. The return value is thrown away, so the UI never learns whether a new session began. The counters behind the labels probably reset when a thread starts, but lblCountHS2, lblCountPSCM, lblCountPriv, lblCountHS1 and lblCountTotal keep their old text. If the rate display takes the difference against the label values, the first tick compares the new counts with stale ones.

I'll branch on the boolean that startRecord returns and set all five labels to "0" only when it reports a new start. I need to check that it really returns bool and that true means a thread was started. Clearing the labels unconditionally would be wrong: when a thread is already running, startRecord ignores the call, and zeroing the labels would wipe live counts. A test should start recording after a session, check that all five labels read zero and that the first rate is measured from zero, then repeat the start while a thread is running and check that the labels are left alone.